The Generate method in this PIMS model-data table class is hard to follow because its locals carry meaningless names such as flag, flag2, flag3, row, row2 and obj2. The row-type lookup further down has the same problem. Anyone checking which SELL and VPNOT rows decide whether a column qualifies, or when a blend suffix counts as found, has to trace every assignment by hand. These locals should have names that say what they hold. Behaviour must stay exactly the same: the same equations generated and the same return value.

Generate first calls base.Generate and keeps the result in flag3, which it returns at both exits. For each column it walks the sparse row entries. It looks each one up in the model's SELL table as row, and when the VPNOT table exists it reads VPNOT's "SELL" row into row2. flag becomes true when an entry is missing from SELL, or when row2 exists and holds zero or less for the column. A submodel pass then uses flag2 to record whether some submodel has columns for every row entry, skipping "Svpl" and "vpl". If none matches, a BLNMIX fallback reuses flag2 per row to mark that an equation has already been made. Later, a system-key lookup stores its result in obj2, casts it to int, assigns it to RowTypeCode and switches on it.

Nothing here is broken in logic. The trouble is readability: the names hide meaning, and the comments already written above these blocks have to keep saying what row2 or flag2 actually is. So I am making a naming pass only. flag3 becomes baseResult, flag becomes columnQualifies, row becomes sellRow, row2 becomes vpnotRow, and obj2 becomes rowTypeCode. flag2 is the awkward one because it serves two roles: "a submodel match was found" and, in the fallback, "this row already has its equation". I'm calling it suffixFound, since both roles are about whether a suffix source has been settled for the column or row. That reads sensibly at each assignment.

I considered splitting flag2 into two variables, and also resetting vpnotRow inside the loop. Either would change what the code does. The !flag2 test after the submodel loop depends on the last value flag2 was left with. vpnotRow is also reused: it first holds the VPNOT "SELL" row and later the "S" + column rows. A rename keeps every read and write in the same place, so any behaviour question stays separate from this pass. For the same reason I'm leaving the loop variables row3, row5, row6, row7 and row8 alone, so the scope stays tight and reviewable.

The edge cases are all about not disturbing state. The early return when both Rows and Columns are empty must still hand back the base result. vpnotRow is declared outside the column loop, and the existing comment notes it is never reset per row, so a value found earlier stays in use when VPNOT is absent. Renaming keeps that exactly as it is. It also needs the comment text updated so it names vpnotRow rather than row2. The same goes for the comment about flag2 being reset per row in the BLNMIX block. In the row-type code, the int cast of rowTypeCode and the switch on it must stay identical, including the 0x3f case.

Besides the two comments, I need to check that no other member or parameter in this class already uses these new names, to avoid shadowing. The same cleanup is probably going on in sibling classes in this namespace, with names like planter, isKludged, cmdmy, nones and nonev. That work is independent, but it is worth keeping the vocabulary consistent.

A test should pin down equivalence. Using a model with SELL, VPNOT (with and without a "SELL" row and "S"-prefixed rows), BLNMIX and a few submodels including "Svpl" and "vpl", Generate should create the same set of equations, with the same names and E_EQ types, and return the same boolean as before. The empty-table case should return the base result unchanged. For the row-type path, rows whose first field is a system key should get the same SystemKey and RowTypeCode as before.